The session tests in SesionTests fake MAUI's SecureStorage by using reflection to call a private, static SetDefault method and passing in a hand-written in-memory store. This depends on framework internals that can change and break the tests without warning. It also differs from how the rest of the test suite supplies device services. The tests should use the project's shared device test double instead, and each session should start from clean, isolated storage.

Right now NuevaSesion looks up SecureStorage's non-public static "SetDefault" through reflection and calls it with a fresh AlmacenEnMemoria. That class is a private Dictionary-backed ISecureStorage nested in the test. The null-forgiving operator on GetMethod hides the real risk: if MAUI renames or removes that member, every test fails with a NullReferenceException and nothing says why. The duplicated storage fake also has to be kept in step with the interface on its own. The project already has a device stub library, Stubs.Device, and its PhoneDevice.Install takes a directory. So I replace the reflection call with a call to PhoneDevice.Install, drop AlmacenEnMemoria along with the System.Reflection import, and add the Stubs.Device using. I assume Install wires up SecureStorage and probably other device facades as well, but I should check what it installs.

Isolation matters here. The old code gave each new session an empty dictionary. To keep that, I pass a unique directory under the temp path, built from a "evvovan-sesion-" prefix plus a Guid in "N" format. That way sessions never see each other's persisted values, even if tests run in parallel. The directories are not deleted afterwards, which is acceptable for temp data. The tests should still show that a new session starts without stored credentials and that values set during a session can be read back.